On the sales invoice form, clicking a line's Delete cell while an invoice is being entered or edited should ask for confirmation and then remove that line, updating the totals and unit summary. On Mono, removing a line only takes it off the grid while it stays in the underlying invoice data, so totals and saving go wrong.

The sales invoice grid, DGVINVOICE, is bound to TbD. The other entry forms delete a line with DGVINVOICE.Rows.RemoveAt(DeleteROW). Under Mono that drops only the grid's row and leaves the DataRow in TbD, so recalculation and saving still see the line. The sales invoice form needs a Delete-cell handler that avoids this. It should act only when BtnSave.Enabled, meaning the invoice is open for entry or edit, when e.RowIndex >= 0 so header clicks are ignored, and when the column is "Delete". It asks with the same DeleteN/HeaderRepN Yes/No prompt. Then I delete through the row's DataBoundItem as a DataRowView, so the row goes out of TbD and the grid follows the binding.

After the delete I run SUMTotal, FillData and SumUnitItems, then reset DeleteROW and call ClearText, matching the order the purchase invoice form uses. The same RemoveAt call is replaced in the other forms that use it, and so is the Rows.Remove call in the offer-line removal loop in the cashier return form. A test should delete a line and check that it is gone from TbD, not just from the grid. The totals and unit summary should drop accordingly, and answering No or clicking when saving is disabled should change nothing.